When the latest quest target is off to the side, the mission-map arrow points in a wrong or skewed direction instead of simply up or down. It should point straight down when the quest lies below the arrow and straight up otherwise, matching the normal tracking mode.

In the else branch the code copies `ArrowPosition.rotation`, which is a Quaternion, zeroes its x and y, and writes -90 or 0 into z as if they were Euler degrees. The comment itself admits these values go into quaternion fields. That leaves w at whatever it was and puts z far outside a unit quaternion's range, so the result is not a valid rotation for "point down". Even read as an angle, -90 about z turns the up axis sideways, not down. This rotation is then copied into `transform.rotation`, so the visible arrow is wrong too.

My fix is to build a Euler vector starting from `Vector3.zero`, with z at 180 when `LatestQuestPosition.y` is below the arrow and 0 otherwise, and convert it with `Quaternion.Euler`. The 180 turns up to straight down, as the comment says LookAt2D does. I keep the strict less-than comparison, so equal heights still give 0. A test should check that the arrow's up axis points down when the quest is below and up when it is above, and that the stored rotation is a proper unit quaternion.